While the assistant is answering, the chat's working row gives no sense of progress: it cannot show how long the answer has taken or how many tokens have arrived. The chat also needs one shared setting for which mail account questions are answered from, with "all accounts" as an option.

AIChat already tracks the answer in progress. RespondingSince marks when it began, and LiveOutputTokens counts tokens as they stream in. Nothing turns these into what the working row needs. I'll add Elapsed, which is the seconds since RespondingSince and 0 when no answer is in progress. I'll also add ReceivedTokens, which just passes LiveOutputTokens through under the name the row uses. Elapsed is worked out each time it is read, not stored. That means the Changed event will not fire just because time passes. The view probably needs its own timer to redraw the row, and I need to check how it refreshes now.

For the scope, I'm adding a static nullable Guid, Scope, where null means every account. I'm making it static so a chosen scope carries over between chat instances instead of resetting with each new conversation. Other code may still read a scope kept somewhere else, and I need to check that those uses agree. Tests should pin three things: Elapsed is 0 when idle and positive while an answer runs, ReceivedTokens tracks LiveOutputTokens, and Scope starts out null.